The AS1170 auto-seismic load pattern's site class and period type enums start at 1, and period type has two names for the same value. An unset field therefore holds 0, which names no member and sends an invalid code to SAP2000. Name lookups are ambiguous too. These enums should start at the first member like other enums, with SAP2000 still getting its 1-based codes.

Right now SiteClass runs A = 1 through E, and PeriodFlag is Approximate = 1, User = 2, ProgramCalculated = 2, UserDefined = 3. ApplyToModel casts both straight to int for SetAS11702007. Because mSiteClass and mPeriodFlag are plain fields, their default is 0, which is no declared member, so an unset pattern sends 0 to the API. The duplicate value also means ToString or parsing of 2 may give either User or ProgramCalculated. I'll make both enums zero-based and drop the ProgramCalculated alias, keeping User. I'll move the program's 1-based numbering to the one call site by adding 1 when I cast. That keeps the enum values simple for indexing and name lookup, and the API mapping sits in one place. The NZ1170, NBCC, ASCE and wind pattern classes get the same treatment, so the convention holds across the family.

Anything that stored or compared these values as raw integers will now be off by one. I'll still need to check the code that reads or writes these patterns, and anything that referred to ProgramCalculated. A test should check that A maps to 1 and E to 5, that Approximate maps to 1 and UserDefined to 3, and that a pattern with unset fields sends valid codes.